The interval comparison misclassifies an interval that fully encloses another, one that starts lower and ends higher, as a partial overlap (OverlappsLower or OverlappsUpper). Such pairs should get the relation that describes enclosure, so callers relying on these relations make correct decisions.

The method works through a chain of comparisons and returns the first relation that matches. The OverlappsLower test checks only that A's upper limit is above B's lower limit and that A's lower limit is below B's lower limit. It never looks at the upper limits. So when A starts below B and also ends above B, A encloses B, yet it still returns OverlappsLower. OverlappsUpper has the mirror problem, because it never checks the lower limits. Reordering the chain would be fragile. Instead I make each overlap test exclusive. OverlappsLower also requires cmpUpperToUpper <= 0, and OverlappsUpper also requires cmpLowerToLower >= 0. Enclosing pairs then fall through to whichever later check handles containment. I still need to confirm that a later branch actually classifies them.

Tests should cover a strictly enclosing A against a smaller B, and the two true partial overlaps, which must return the same results as before. They should also pin the boundary cases where the upper limits are equal, or where the lower limits are equal. Those pairs still satisfy the overlap tests under the new conditions, so a test should record exactly which relation they return.